Dialog and UI setup code still casts the result of Unity's Instantiate to GameObject, through either a C-style cast or "as GameObject". These casts are leftovers from the old non-generic API and only add noise. The wanted outcome is cleaner spawning code that behaves exactly as it does today.

In UIDialogManager, each of the three branches that picks the 2D, 2D overlay or 3D canvas calls Instantiate(obj, ...InactiveDialogHolder.transform) and casts the result with (GameObject). The spacing of that cast even differs between branches. When obj is typed as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I probably want to confirm that obj really is declared as GameObject here and not as Object. If it is Object, dropping the cast would not compile, and the fix is to type obj properly instead of keeping the cast. The same pattern of "as GameObject" turns up in MetaUIDialog's panel setup, in the dialog instance creation that uses GameObject.Instantiate, and in AnimationAction's RequestAsset call. For that last one I have to check that RequestAsset returns GameObject.

I prefer removing the casts over switching them all to "as". With "as", a wrong type fails silently and leaves null, while a removed cast lets the compiler catch a real type mismatch. Runtime behaviour does not change. The thing a check should pin down is that the project compiles and that each dialog type still ends up under its canvas's InactiveDialogHolder, with GetComponent<OverlayUIDialog> finding the component as before.